Many source files in the calculator core import namespaces they never use. Examples are graphers, UI navigation and the specific polynomial solvers. These stale imports clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies. Remove them without changing behaviour.

This file imports Zenmerio.Calculator.Core.Expressions.Graphers, Zenmerio.Calculator.Core.UINavigation and Zenmerio.Calculator.Core.SpecificPolynomialSolvers, and none of them seems to be referenced in its body. Those directives are probably left over from earlier refactors. The same kind of stale import sits across the core project, for example Expressions.Lexing, Expressions.UIStates and Model.Parsing. So I'm doing one sweep over many files rather than patching each one alone. I'm keeping the imports that are still used, such as Parser, Equations, Contexts, ListPick, SettingsUI, Resources, GuessMyFunctionGame and DataLayer.SQLite.

The main risk is dropping a namespace that supplies an extension method or a type the compiler resolves quietly. It could also cause an ambiguity to resolve differently, or break under conditional compilation symbols the IDE isn't evaluating. I'll rebuild every configuration and target to confirm nothing stops resolving. There is no behaviour to test. A clean build plus the existing test suite passing is what I need to confirm.